The launcher's update and bootstrap code has picked up small readability problems that make it harder to maintain. The method that cancels everything is misspelled ("CancellAll"), and a comment repeats the misspelling. The JVM system-property prefix sits in a variable with an unclear two-letter name. Two loops copy their source into a throwaway local before iterating. I'd like these cleaned up so the code reads clearly: correct spelling, a descriptive name for the property prefix, and no pointless temporaries. Behaviour must stay exactly the same.

This is a pure tidy-up, so first I want to be sure what each piece does today. FetchUpdate assigns UPDATE_LIST to a local updatesList and then loops over that local, trying mirrors in order. The download routine stores the result of Util.RandomizeArray(uriList) in _downloadList and loops over it. The bootstrap launcher builds its JVM arguments from a local sv, which holds "-Dtlauncher.bootstrap.", and appends "headlessMode", "ignoreSelfUpdate" and, when set, "updateMetaFile". The cancel path sets Cancelled to true and then calls a private CancellAll, which stops the bootstrap Java process if it hasn't exited.

None of this is broken. It just reads badly. "sv" says nothing about what it holds, so I'll call it propertyPrefix and update its three uses. I'm keeping it as a local rather than making it a class constant, since nothing else needs it and I want the change small. The temporaries in the two loops add nothing. Iterating UPDATE_LIST directly is equivalent, so long as nothing in the loop reassigns it, and I should check that. For the download loop, calling Util.RandomizeArray inline in the foreach header still evaluates it only once, before the loop starts. So each call to the method still gets one shuffled order, which matches the comment. The underscore-prefixed local name also clashes with field naming style, which is one more reason to drop it.

The rename to CancelAll is the only edit that reaches beyond a single method. The method is private, so all callers should be in this class. Here I'm updating the call in the cancel path and the comment in the download loop's finally block. Before finishing I still need to search the project for any other use of "CancellAll", including other comments, to be sure none is left. The method body stays the same.

There is nothing new for a test to catch, because behaviour doesn't change. A build proves no code still calls CancellAll. If there are tests around launching the bootstrap, they should still see the same JVM arguments, such as "-Dtlauncher.bootstrap.headlessMode" set to true. Download tests should still see every URL tried before DownloadException is thrown. Update tests should still see mirrors tried in list order, with null returned when all of them fail.